The task-length constraint code is hard to read and maintain. The schedule reached through the evaluation context, a task's index, id and name, the maximum and minimum limit kinds, the duration formatter and the array-append helper all go by short names whose meaning is unclear. To understand the day-versus-default lookup or the max/min checks, a reader has to work out what each name means from how it is used. These members should have descriptive names, here and in the other constraint classes that share them. Rendered HTML, reported violations and cost totals must stay exactly as they are.

This constraint class does three jobs. It renders an HTML table, collects rule violations and sums a cost over a range of days. Each job walks the days and the tasks of the schedule it gets from context.Vy.vJ. It looks for the task's constraints first in that day's dictionary and, only when that misses, in defaultConstraints. Both dictionaries are keyed by task.vu. For each assignment whose Wj equals that key, it takes the length as WK times SlotMinutes. It then compares that length with the constraint's Length under the tolerance helpers. The direction of the comparison depends on whether Limit is uX or uY.

The trouble is that none of those names say what they are. The only way to decode them is from usage. vJ is clearly the schedule, and uX is a maximum because the renderer prints "Max " for it. vu is the index used as the dictionary key and matched against Wj. vt is what appears after "Task" in the HTML, so it is the id. vs is the name used as a rule label. DurationFormatter.A turns minutes into a readable duration, and ArrayHelper.A appends to an array passed by ref. I want the names to carry that meaning: Schedule, Index, Id, Name, Max, Min, Format and Append.

I'm doing a straight rename at the definitions and updating every caller. I'm not adding aliases or wrappers, because that would leave two names for the same thing and the opaque ones would keep spreading. ArrayHelper.A is overloaded. One form takes a ref array and an element and may replace the array, which is why the result is stored back into the dictionary. The other form, used by the work-time constraint, takes an array, a day and an element. These get different names, Append and Add, so each call site says which one it means. Other opaque members stay as they are to keep the scope bounded: Vy, Vu and vD on the context, WH on blocks, Wj and WK on assignments, and vh on the cost table.

Behaviour must not move. The day entry has to keep winning over defaults, and zero-length assignments have to stay skipped. Any limit other than Max still renders as "Min ". The separator is still written before the next assignment in a block even when that assignment belongs to another task. The violation label still comes from the assignment's task, looked up by Wj. I'm leaving all of that alone. The one point I need to check is the enum itself. The shift-length constraint compares against uZ for its maximum, and that is also meant to become Max. So I have to look at LimitKind's definition and make sure each old member maps to the new name whose value matches what that comparison used before. The max branches elsewhere must not quietly change meaning.

Beyond this file, every other constraint class that touches these members needs updating. That includes the work-time constraint with its per-day ArrayHelper calls, the shift-length constraint, and the start-time constraint, where the context method that returns a sequence's start ticks also gets a readable name. Comments that mention uX or uY by name should follow the rename so they don't go stale.

Compiling is the main check that nothing was missed. Beyond that, a test should run a small schedule through rendering, violation collection and cost evaluation, with the same expected outputs before and after the rename. The schedule needs day-specific constraints that override defaults, Max and Min limits both exceeded and met, and a zero-length assignment. The HTML, the violation list and the totals should come out byte-for-byte the same.